The first-start test only ever picks English, which is probably the default anyway. So it cannot tell whether the language a user chooses is really kept after sign-in. We need coverage showing that a non-default choice survives sign-in, both on the phone and in the user's server-side settings.

Right now the first-start test opens SelectLanguage, taps "English", signs in as emp01 and then checks the menu tabs. English is probably what the app falls back to, so the test would still pass if the choice were dropped during sign-in. Switching the tap to "Myanmar" makes a lost choice visible. The menu-tab assertions that follow still need a look, in case they depend on English labels. They seem to read icon file names, which probably don't change with language.

After sign-in I want two checks. The first is that the device preference "selectedLang" holds "Myanmar". The second is that the server agrees: I'll call AuthenticateToken for emp01 through AppSession.Server and expect data.LanguageStatus to be 1. That pins down both the local side and the account side. The value 1 is my assumption for how the server codes Myanmar. I should confirm it against the server model rather than guess.